Creating an XmlSerializer for several of the generated QUALARA types fails. The affected members are choice members. Some are List-based collections whose element name comes from a parallel enum list, such as Items1 with Items1ElementName and the string and decimal Items lists. Others are single-value choices like Item/ItemElementName. Because construction fails, these documents cannot be read or written at all. They need to serialize and deserialize correctly, with each value under the element name its paired enum gives. Callers should keep using the existing List properties as they do now.

Today the List-based choice properties carry XmlChoiceIdentifier directly. Items1 is a List<object> pointing at "Items1ElementName", a List<Items1ChoiceType>. The string and decimal Items lists point at "ItemsElementNameArray". None of these members, including the single-value object Item, declares XmlElement attributes for the element names the choice can take. XmlSerializer needs every possible element name listed on the member. Without that list it has no mapping from enum value to element and rejects the type when it builds the serializer. It also expects the choice member and its identifier to be arrays, which List<T> is not. So building a serializer probably throws for any type that reaches one of these members. That would explain why no round trip works.

I could fix this in a few ways. Turning the public List properties into arrays would match what the serializer wants, but every caller that adds to or indexes these lists would break. XmlAttributeOverrides at serializer-construction time would push the burden onto each call site. Instead I keep the List properties as the public surface and mark them XmlIgnore. Next to each I add an array view, such as Items1Array or ItemsArray, that copies the backing field. That view carries one XmlElement per allowed name, with a type where the item is object. It also carries the XmlChoiceIdentifier. For Items1 I also add an XmlIgnore Items1ElementNameArray over the enum list, so the identifier points at an array. The string and decimal Items identifiers already name ItemsElementNameArray, and I assume that property exists in those classes. For the single-value object Item, no wrapper is needed, only the four XmlElement entries: Address, CommEmail, CommInstantMessaging and CommPhone.

Edge cases. A null list must stay null in both directions, so the getter and setter pass null through and the element is simply omitted. The array getter returns a copy, so writing into the returned array does not change the list. That is fine for the serializer, which assigns the whole array on read. Order must survive the copy, since pairing is positional. CommEmail and CommPhone are both strings, so for them only ItemElementName can tell the serializer which name to write. The enum value names in Items1ChoiceType must match the four element names exactly, including SubrogationAssignment. Other classes list only three Items1 names against their own enum types, so each declaration has to follow its own schema.

Other code to check: the List-typed Items1ElementName property itself should still be excluded from serialization, or it would be written as elements of its own. I haven't confirmed that, so it needs a look. The same pattern has to be applied across the sibling generated classes in other files, which have the same problem. Doc comments that say the choice identifier sits on the List property should be reworded to say it sits on the array view.

The lists now live behind XmlIgnore, so nothing should read the array views as a second source of truth. They are only for the serializer, and their comments say so.

Tests should construct an XmlSerializer for each affected type without throwing. They should round-trip an Items1 list that mixes assignment types and check that names and order come back intact. They should round-trip the decimal list with both AdjustmentAmt and AdjustmentPct, and the string list with EstimatorID, FirstName and LastName. They should check that a string Item set with CommPhone is written as CommPhone rather than CommEmail, and that a null list produces no elements and reads back as null.